The arbitrary-waveform main window has several problems. Files saved in the 0105 format carry the wrong X start value in their header: the user X minimum field holds the Y minimum, so a reload or another reader shows a wrong X range. The file save and read calls pass the header buffer address through a 32-bit integer, which is unreliable in a 64-bit process. The close confirmation and the text-enter notification also have to build against the message box and delegate usage the rest of the project now uses. Saved headers should record the real X range, and file I/O should work in both 32-bit and 64-bit builds.

When the header for a 0105 file is built, the code writes UnitTypeX at offset 274, then writes m_ArbSetting.UserMinY at offset 276, which the comment labels user_xstart, and UserMaxX at 284. The X start slot gets the Y minimum. That is a copy slip, since the neighbouring X fields all use X values. I only need to swap in UserMinX. The field sizes stay the same: the spacing from 276 to 284 suggests 8-byte values for both, and the X and Y minimums are probably both doubles, though I should check that. The Y block that begins at 292 also needs a look for the same kind of mix-up.

Save0105File and Read0105File take the pinned header pointer cast to int. On x64 that cuts the address down to 32 bits and can send the native side to the wrong memory. Passing IntPtr keeps the full width. The P/Invoke declarations in the Declare.DllFunc class must change to IntPtr in the same step, otherwise the calls will not compile. I could instead marshal the buffer as a byte[] parameter, but the pinned fixed block is already in place, so IntPtr is the smaller change.

The message box enum members are being renamed across the project to ICON_QUESTION, BTN_OK_CAN and similar names, so the close confirmation in this form moves to them. It still compares against DialogResult.OK, which fits an OK/Cancel box. I am calling m_TextEnterHdr with an explicit Invoke; this only changes style, since the null check still guards it. For tests, I want to save a file with distinct X and Y minimums, read offset 276 back, and confirm it equals UserMinX. I also want a save and reload round trip under an x64 build that returns error code 0.